Several names in the Wordle high-score and history code mislead the reader. The label heading the High Scores tab is called `variant`, though it only shows the title "High Scores". In the history plot, the horizontal axis variables are called `time` and `timeMax`, yet the comment says the axis is possible points and the third field of each record feeds it. Anyone working on this dialog has to work out what each name really holds. Rename these so each one says what it holds, with no change to what the dialog shows or how points are plotted.

The high-score dialog declares a Label field named `variant`. It creates the label, adds it to `highScoresPage`, and sets its font, location, size and text to "High Scores". Nothing in the file ties it to a game variant. The name probably clashes in a reader's mind with the real variant handling in the history plot, where `variantfilter` is compared against `vals[0]`. I will call it `titleLabel`, because it is the tab's heading. The field declaration, the constructor line, the `Controls.Add` call, the designer comment and the four property assignments all have to move together. The designer-style code only compiles if every reference agrees. I still need to search the rest of the project for any other reference to `variant` as this control.

In the plot, each line is split on spaces. `vals[1]` is parsed as the score and `vals[2]` as `time`. The x coordinate is `bmap.Width * time / timeMax`, with `timeMax = 500`. The comment directly above says 500 possible points span the width. Another comment works an example as "250 possible maps to 224*250/500 = 112". So the value is possible points, not a duration. The marker for the most recent game divides `lastGameMax` by the same constant, which confirms that the axis means the maximum or possible score. I will rename `time` to `possible` and `timeMax` to `possibleMax`. I will not invent something like `maxScore`, because that would be too easy to confuse with `scoreMax`, the vertical constant.

I am keeping the change purely about names. The arithmetic stays the same: integer division, clamping with `Math.Min` to `Width - 1` and `Height - 1`, and `Math.Max(1, …)` to keep the cross inside the border. The parse order also stays the same. Score and possible are parsed before the user and variant filters run, so a malformed line anywhere still stops the whole plot, as the existing comment says. Moving the parsing after the filters might look tidier, but it would change behaviour. That is outside a rename.

This goes with similar renames elsewhere. In the bar chart, `barWidth`, `width` and `left` become `columnCount`, `slotWidth` and `barWidth`. In the gauge, `ratio` becomes `whiteHeight`. The player label handler becomes `playerLabel_ParentChanged`. The prefs reader gets `fIn` for the reader and `lines` for the split text. The bit set gets `bit` instead of `eh`. Each of those needs the same care: every use site renamed at once, especially the chart, where `barWidth` changes meaning between the old and new names.

For testing, the results should be identical before and after. The dialog should still show "High Scores" at the same spot. A history file with a record of 250 possible points should still plot at x = 112 in a 224-pixel box. Values above 500 should still clamp to the right edge, and a line with a non-numeric third field should still produce the error message, not a partial plot.